Grid filtering on our table-backed data sources does nothing at the moment: whatever filters a user sets in the Kendo grid, every row comes back as if no filter existed. Text filters such as "contains", "does not contain", "starts with" and "ends with" also would not match correctly even if they reached the table. Filtering should narrow the rows as the user asks, including equality and composite AND/OR filters, so grids that show table data behave like every other grid in the app.

The method that turns the request's filters into a row-filter expression walks each filter, appends it to filterString, and wraps composite descriptors with their logical operator. At the end, though, it returns string.Empty, so all that work is thrown away and the table is never filtered. The fix is to return filterString.ToString(). A rewrite of the loop isn't needed for this fix. For a two-part composite the existing formatting already yields a parenthesised pair joined by the upper-cased LogicalOperator, which is what an OR of two cities needs.

The second fault only shows up once the expression is actually used. GetFilter writes the text operators as "=" or "<>" against patterns like '*x*'. In DataTable filter syntax the asterisk is only a wildcard under LIKE, so with "=" it would match the literal asterisks and find nothing. Contains, EndsWith and StartsWith should use LIKE, and DoesNotContain should use NOT LIKE. Equality, inequality and the comparison operators stay as they are. Operators with no case still fall to the default and return an empty string, which adds nothing to the filter text.

I'm also dropping the Kendo.Mvc.Extensions using. It probably brings in extension methods that clash with our own table Select helper, and the UserHelper reference in the models probably needs qualifying for a related reason; that still needs a look when building. Tests should build a small table and call Select with a DataSourceRequest. They should pin an IsEqualTo filter returning only matching rows, a Contains filter matching a substring, and an OR composite returning rows from either branch, with paging still applied.